When the program runs under Mono on Linux or macOS, mail folders picked from the folder tree are handled wrongly. Their paths use '/' as the separator, but the code only splits folder paths on backslashes. As a result the last folder name is wrong, nested subfolders are not rebuilt, and Journal or Calendar folders go undetected. Folder paths need to be split the same way on every platform.

Three places in this file split a folder path. The subfolder loop splits subfolderpath on '\\' only. The last-segment helper splits on the doubled and the single backslash and drops empty parts. The Journal/Calendar check splits folderpath on the same two strings with StringSplitOptions.None. Under Windows that works, because the tree's paths and anything built with Path.Combine use backslashes. Under Mono, Path.DirectorySeparatorChar is '/', so the whole path comes back as a single segment. The subfolder names, the last folder name and the folder-kind checks are then all wrong.

I don't want to swap backslash for the system separator. Some paths are probably still written with literal backslashes, such as the "Folders\\..." class strings, so I'll keep the backslash splits and add Path.DirectorySeparatorChar as one more separator. On Windows that adds '\' a second time, which is harmless. Each call keeps its current empty-part handling: the last-segment helper still drops empties, so a trailing '/' still gives the last name. The subfolder loop already skips empty names. The Journal/Calendar split keeps its empty entries, as it does today. A test should scan a nested folder under Mono and check that the subfolders appear in the tree and that their messages can be exported.